The theme colours and the base font in this HRSFX070000 control are read through accessors with opaque names, such as hy.axr().cap, caq, cbf, cak, caj, cam, can, cca and bzm. Nobody can tell from a call site which colour is meant, so theme work and review are slow and error-prone. I want every theme lookup here, and in the sibling grid controls, to use names that say what they are, such as row background, alternating row background, border, text, window, grid and header background, highlight line and base font. Rendering must stay exactly as it is today.

Today this control reads every theme value from hy.axr(), and the member names on it carry no meaning. InitDatagridview builds the rows and alternates their backgrounds between cap and caq by row index. SetThemes sets the group box border from cbf, its text from cak and the control background from caj. The designer setup gives the grid background cam. It builds the row and header cell styles from cap and can, with a font taken from bzm's family and size and text colour cak. The paint handlers draw the frame with cbf and the top and left highlight lines with cca. All of this works. It just cannot be read without a lookup table in your head.

The need is readability and maintainability, not a behaviour fix. For each member I can pin the meaning from how it is used. cap and caq are the even and odd row backgrounds. cbf is every border pen. cak is text. can fills the header. cam is the grid or container background. caj is the window background. bzm is the font. cca draws the highlight lines. So I will route every lookup through ThemeStore.GetInstance(), whose properties carry those meanings: RowBackColor, AlternatingRowBackColor, BorderColor, TextColor, HeaderBackColor, GridBackColor, WindowBackColor, BaseFont and HighlightLineColor.

The code suggests a cheaper option: keep hy.axr() and only rename its local variables. InitDatagridview already copies the values into locals cap and caq. That fixes nothing, because the designer code, SetThemes and the paint handlers read the members directly. Named properties on a single shared instance fix every call site the same way. They also keep the lookup at call time, so each place sees the current theme just as it does now. I am deliberately not caching the values in fields. A cached copy could go stale after a theme switch, and today's code re-reads the theme whenever SetThemes or a paint runs.

The edge cases are about keeping things identical. Each property must return exactly the value its old counterpart returned. The BorderColor used in dgvMain_Paint and customGroupBoxOutline_Paint must be the same colour the group box outline gets. Otherwise the frame and the outline will stop matching. The font must still be built from BaseFont's family and size with FontStyle.Regular, GraphicsUnit.Point and charset 128. I am leaving the frame geometry alone, including the comment's note that it reads Rows[0] and so needs at least one row. Only the pen colours change.

This cannot stop at one file. The same accessors appear in the HRSFX072000 chart grid, both AddRows overloads included. They appear in the shared control whose ApplyTheme also sets the selection text, selection background and alternating row colours; I am mapping those to SelectedTextColor, SelectedBackColor and AlternatingRowBackColor. They also appear in the row-panel variant in HRSFX070000, which colours its header, scrollbar and container panels. Other controls probably use these accessors too, so I need to search the whole project for remaining hy.axr() calls. I should also check whether anything still needs the old accessor, or whether it can go once every caller has moved.

A test should pin down the mapping itself. For each supported theme index, every ThemeStore property must equal the hy.axr() member it replaces, with BaseFont matching bzm's family and size. On top of that, I would check that after SetThemes and InitDatagridview the control's BackColor, the group box colours, the grid background and the alternating row backgrounds equal the expected theme values. I would also check that switching the theme and re-applying updates them.